Three bugs in the formula box editor. A freshly created oBox whose type is set to Unset, the value the field already holds, never builds its parts. The emptiness check stops at the first nested oBox and ignores everything after it, so a box can be called empty while it still holds text. After a field is removed and nothing precedes it, focus skips a field. Each should behave correctly.

The type setter only calls oBoxInitialize when the new value differs from _mType. Because _mType starts as Unset, setting Unset first does nothing, and baseFormula is probably still null afterwards. I want the first set to always initialise, so I also initialise when baseFormula is null. Keying on baseFormula rather than adding a separate "initialised" flag reuses state the box already has. I should check that oBoxInitialize does set baseFormula, or this would rebuild on every set.

In IsEmpty, the branch for nested oBox children returns that child's IsEmpty directly, so later children and slots are never checked. It should fail fast only when a nested box is non-empty and otherwise keep looping, just as the text branch does.

In the refocus code, after the removal the element that followed now sits at the old index, not at index + 1, so the bound and lookup move to index. The comment describing this needs the same fix. Tests should cover four cases. Setting Unset on a new box builds its parts. An empty nested box followed by text reports non-empty. All-empty content reports empty. Removing the first field focuses the field that followed it.